When an entry is amended through the native entry-replace route, the bench tracking these amendments does not record the replacement order's initial fill. It also does not wait for that replacement order to settle before it treats the amendment as done. Only the plain cancel-replace route gets this handling. The result is that entry-replace amendments can look settled too early and their fills can be miscounted. Both cancel-replace routes should be treated alike, because both produce a replacement order that has to be tracked.

There are two checks here that are meant to cover the routes that produce a replacement order. One builds replacementInitialFills. The other requires, in the settlement test, that an Accepted amendment's replacement order is itself settled through SettledOrder. Each check is written as a two-way test on the route, but both sides compare against AmendRoute.CancelReplace. So AmendRoute.NativeEntryReplace is never matched. The comment above the first check already says "the two cancel-replace routes", which shows the second comparison was meant to name the other route. An entry-replace amendment therefore gets no baseline fill recorded for its ReplacementOrderId. It also passes the settlement check as soon as its own status is Accepted, NotSent or Rejected, without waiting on the replacement order.

The fix is to make the second comparison name NativeEntryReplace in both places. I could collapse each check to a single comparison, but that would leave the comment wrong and drop entry-replace for good, which is not the intent. Other places in the code test for Unknown twice, Rejected twice or Conflict three times and need the same cleanup. Some of those duplicates should name a different status, such as AcceptedPendingEvidence, and others are plain redundant copies. I'll fix those consistently. The Distinct and the filter that excludes ids already in Entries stay as they are, so several amendments naming the same replacement still collapse to one entry.

A test should amend a captured entry through NativeEntryReplace with an Accepted status while the replacement order is still unsettled. The settlement check should return false in that case and true once the replacement order settles. A second test should confirm that the replacement order's Filled value at capture time lands in replacementInitialFills, with 0 when the order is absent from the view.